The enchant red point on equipment is lit or left dark wrongly. The code looks up the enchant-open row by the item's quality, but that table is keyed by required level. The badge should follow the real unlock rule, so players aren't nudged toward enchants they can't do, or left unaware of ones they can.

Right now EquipEnchantRedPoint passes equip.EquipQuality into GetEquipEnchantOpenTable. The rows of that table are keyed by the required level, not by quality. Those levels are listed, sorted, in the player's equip data as RefineNeedLevel. So a quality value either finds no row, which makes open null and means no badge ever, or it lands on an unrelated row with the wrong EquipEnchantLevel threshold. The fix is to choose the key from equip.EquipLevel: the highest entry in RefineNeedLevel that is at or below that level. FindLast on the sorted list gives me that entry without needing a separate table scan.

If the equipment is below every listed level, FindLast returns 0. The lookup then probably returns null, and the existing open != null guard keeps the badge off, which is the behaviour I want. A test should pin an item at and just under a level boundary, and check which row it picks and whether the badge shows.